The service-notes report form in this Civil 3D add-in gets the active drawing's corridors, subassemblies and document name, and opens its help topic, through a report-application object that this add-in probably does not provide. As a result the form does not build or run here. It should take the current drawing's Civil and roadway documents, and its help, from the add-in's own entry class. That keeps the messages (for example "no corridors in drawing"), the corridor pick and the subassembly link-code gathering working against whatever drawing is active when the form runs.

The form reaches the host in six places through `ReportApplication`:
- the corridor count check and the loop that builds `m_Corridors`,
- the drawing name in the no-corridor message,
- the walk over every subassembly's links to gather roadway codes,
- the loop that matches a picked entity's `ObjectId.OldIdPtr` to a COM corridor's `ObjectID`,
- `openHelp`, which asks for `IDH_AECC_REPORTS_CREATE_SLOPE_GRADE_REPORT`.

That name appears to come from a report framework the add-in does not carry. The add-in's real entry point is `DLLC3DDLLApp`, which already owns the COM application objects `_aeccXApplication` and `_aeccXRoadwayApplication`. So the form has no working source for the drawing it reports on.

One option is a small `ReportApplication` class that just forwards to the add-in. I would rather not do that, because it would be a second owner of the same COM handles. Instead I'm giving `DLLC3DDLLApp` shared read-only properties: `AeccXDocument`, `AeccXRoadwayDocument` and their databases, plus `InvokeHelp`. The form then calls those directly.

The properties return `ActiveDocument` on every access rather than caching it. That means switching drawings between runs of the form follows the active drawing.

`InvokeHelp` looks up the topic by name on `General` through reflection. If `General` has no field with that exact name, `GetField` returns Nothing, and the call fails with a null reference rather than a clear error. I still need to confirm the constant exists there.

Other things still need a look:
- The two application fields must be set in `Initialize` before any form can open. Otherwise `ActiveDocument` throws on first use.
- The form also leans on `ReportUtilities`, the progress bar, the station text boxes and the corridor list view. Those have to exist with matching signatures; they are being added alongside.
- `IsCorridorInLayout` now walks the roadway document's corridors too, so it depends on the same property.

The form's own logic stays as it is:
- The `Corridors.Count < 1` check still jumps to `ExitLabel`.
- The message still formats the document name into `Msg_No_Corridors_In_Drawing`.
- The link-code count still adds every occurrence across all subassemblies, duplicates included.
- The pick still compares the COM `ObjectID` against `OldIdPtr.ToInt32()`, leaving `oCorridor` as Nothing when nothing matches.

Only the object these calls go through changes.

A test should open a drawing with no corridors and check that the message shows that drawing's name. It should then open one with corridors and check that the list fills and that picking a corridor on screen selects it. It should confirm that link codes still come from the document's subassemblies. Finally, the help button should open the slope-grade topic without throwing.